The block-item lookup code in the DOM application layer still uses the older "cast with as, then check for null" idiom when it tells a range result from a single-location result. We want it brought in line with modern C# style, so the branch is easier to read and maintain, with no change in behaviour.

Right now the result of ParserOfBlockItemRange comes back as a plain object. The code casts it with `as` to domBlockItemRange and tests for null. If that fails, it casts again with `as` to domBlockListLocation and tests for null. Each branch declares its own local before the check, so the variable stays in scope past the point where it means anything. Type patterns (`is domBlockItemRange range`) express the same test and binding in one step. They also leave the variable definitely assigned only where it was matched. I prefer that to a switch statement here because there are only two cases, and the surrounding fall-through after both checks should stay exactly as it is.

Behaviour stays the same. A null result fails both checks just as it did under `as` plus the null test, and the order of the checks is kept, with the range check first. The `(IBlockItemLocation)` cast on the location stays, which keeps the same indexer overload. A test should cover all three paths: a range yields GetItemsInRange, a location yields the single item, and anything else falls through unchanged.